The side-menu tests only check the view model's Selected flag on menu items, so they would still pass if the menu highlighted the wrong row or nothing at all. Opening an item from the menu is also never checked for which row ends up highlighted. The tests should check what the user actually sees: the chosen row shows the orange highlight, and the other primary rows and secondary rows keep their normal colours.

Right now StartButtonOpensTheAtoZWithTheMenuShown casts the primary ListView's ItemsSource to PrimarySidemenuItem. It asserts that the AtoZ entry has Selected set and the Karte entry does not. That only tests the model. A broken binding or template would still pass. The theory that taps each menu item only checks the page type, the title and that the menu closed. It never checks the highlight.

I want to read the rendered rows instead. I'll walk the rows of both PrimaryListView and SecondaryListView, go through their descendants, and find the Label whose text is the item's title. The two lists show selection differently. A primary row's title sits inside a StackLayout whose BackgroundColor changes. A secondary row's label changes its own TextColor. So the helper returns the parent StackLayout's background when there is one, and the label's text colour otherwise. I'm inferring that difference from the layout, so I should check it against the XAML templates. The highlight is #EA9200. An unselected primary row should be black and an unselected secondary row white.

The start test should then expect A-Z highlighted and KARTEN black. After tapping an item, the tapped row should be highlighted and A-Z black, which shows the old selection was cleared. Some other secondary row should be white. I use Info when the tapped item is Impressum, and Impressum otherwise. That way the comparison row is never the highlighted one.